Window panels sit inside the menu border with a small but visible misalignment. When the border insets in MenuManager are fractional, the window anchors lose the fractional part, so edges can be off by up to a pixel. The anchors should use the exact border values.

WindowViewMediatorBase sets the widget's anchors to relative values and then offsets each absolute anchor by the matching MenuManager border: left and bottom as positive, top and right as negative. Every offset is cast to int, so a non-integer border value gets truncated toward zero before it is used. On any screen or scale where the border is fractional, the window drifts inward or outward by less than a pixel on each side, and the left and right edges can end up uneven. The fix is to pass the border values through without the cast, keeping the same signs.

This only compiles if the anchors' absolute field accepts a float. That is probably part of the wider change, and it needs checking along with any other place that reads absolute and expects an int. A test should use a fractional border value and check that each anchor's absolute equals that value exactly, with the correct sign, after UpdateAnchors runs.